The storage object hard-codes the number of currency types as 3. It sizes its per-currency storage array with that number, and its save, restore, hit-damage and starting-amount loops all count to it. If a currency type is added or removed, storage silently ignores or overruns slots. The storage code should follow the currency enum's actual count, so currency types can change without hunting down magic numbers. Existing save keys must keep working.

Right now DEObject_Storage allocates `storages` as a fixed array of 3 and repeats `i < 3` in Save, Restore, TakeHit and ObtainStartingAmounts. Elsewhere the code already indexes by enum value, for example `storages[(int)DECurrencyType.LifeForce]`. That means the array size is coupled to DECurrencyType by accident. If the enum grows past three, a higher index throws. If it shrinks, the loops read meaningless slots. The enum appears to expose a `Num` sentinel, so I'll use `(int)DECurrencyType.Num` for both the allocation and every loop bound. A separate constant would just drift again.

Save keys stay `"storageData_" + i`, so saves written with the first three indices keep the same key names. For any extra index, Restore calls `data.GetData` on a key older saves won't have. That is probably harmless for slots that are null, because of the existing null check. Non-null slots still need a look at how Restore handles missing data. While I'm here, I'll drop the redundant `(DEObjectData)` cast on `base.Save()`, which apparently already returns that type, matching the same cleanup in DEObject_Removable. A test should assert that the storage array length equals the enum count. It should also round-trip Save/Restore with every currency slot populated, and confirm TakeHit and ObtainStartingAmounts touch every non-null slot.